Several test classes each carry their own copy of "first start, claim the daily reward, reach the home screen" and of "is the car in reach of a sling point", and the copies have drifted apart. The stage tests, for one, treat a point as reachable even when the car has not detected it. The tests should share one definition of each, so they agree on what the home screen and a catchable sling point mean.

StageTests has a private InReach that reads _slingPoint and compares the distance against _radiusSlingPointMax. Unlike the EndlessRunTests copy, it never checks isDetectedSlingPoint, so the stage loop can call Sling() while the car cannot actually attach. Sling() also waits on that weaker condition for release. The stage test reaches home by Start, Engine.Run(2.1f) and clicking ClaimReward, then clicks Stage without waiting for HomeMenu. The home helpers elsewhere differ as well: MissionTests waits until HomeMenu is shown, while ServicesTests runs a fixed 0.4 s and then asserts. I want one version of each helper in TestScene. The home step runs the reward claim and then waits on Until(Shown("HomeMenu")), because a condition wait is sturdier than a fixed delay. StartPlaying builds on it.

The sling check moves over in its stricter form, taking the car from Car.Instance. Here the stage tests gain the detection requirement, so the loop only slings when a press would attach. The post-release wait in Sling() can now also end once detection drops, not only on distance. That seems right, but the 60 s stage run and the gem count still need a check. MissionTests, ServicesTests and EndlessRunTests switch to the shared helpers. A test should pin down that stage 1 still reaches WIN_STAGE and that each entry point really lands on HomeMenu.